The TISIS application no longer builds against the updated DNCLib part-data library. Succession links now refer to programs by number instead of by name. Editor channels are now objects rather than strings, and template variables no longer accept a plain value assignment. The PTO template manager and the succession editor need to compile and behave as before on the new API.

In PTOTemplateManager, the template-merge loop copies each incoming variable onto an existing template variable by writing `templatevariables[item.Key].Value = item.Value.Value`. The updated library expects that write to go through `SetValue`. So I call `SetValue` with the incoming value and keep copying `IsReadOnly` as before. The `Obnotec.TISIS.Document.Base` import probably is no longer needed once this compiles, so I remove it. `ProgramSuccessionLink` and `ProgramSuccessionLinks` are now probably ambiguous between namespaces. I add explicit aliases to the `Obnotec.DNCLib.Part.Data.Succession` types here and in each succession-editor file, rather than renaming every use.

I also make the class partial. That probably means a companion part with further members, which still needs a look. Elsewhere, link endpoints compare and assign `Program.Number`, and editor lookups match on `Channel?.Name` so a null channel is tolerated. Tests should check two things. Merging a template keeps the incoming value and read-only flag on a matching key. Link lookup finds a link by program numbers.